Reloading catalog data fails to find the catalogs when the configured catalogs root is a relative path. The reload command should resolve a relative root against the add-in directory, as the main view model does, so that reload reads the same catalogs that were loaded at startup.

LoadCatalogDataCmd takes the MainVM from the host service locator and passes mainVM.AppSettings.CatalogsRootPath directly to LoadAllCatalogs. When that setting is relative, it resolves against the process working directory, which in a host application is probably the host's own folder and not the add-in's. Reload therefore looks in the wrong place, while MainVM resolves the same value under the add-in directory. I fix this in this method by combining HostApp.IHstApp.GetCurrentDir() with the setting through Path.Combine. That way I don't have to change the stored setting or LoadAllCatalogs, which other callers might pass absolute paths to.

Path.Combine returns the second argument unchanged when it is rooted, so absolute roots keep working. I still need to check that GetCurrentDir really returns the add-in directory, the same base MainVM uses. I also need to see how an empty or null setting behaves. A test should check that a relative root loads from under the add-in directory and that an absolute root is left as it is.